The private helper that turns the password's MD5 hash bytes into text is named as if it produced BCD, but it produces a hexadecimal string, two characters per byte. Its name should say what it returns, so readers of the password code are not misled. Output must not change.

The password routine builds an MD5CryptoServiceProvider and hashes the UTF-8 bytes of the password. It passes the result to ConvertBytetoBCD, which fills a char buffer twice the byte length. That is a hex encoding, not binary-coded decimal, so the name is wrong and invites someone to "fix" the body to match it. I will rename the method to ConvertBytetoHex and update its one call site. I will leave the body alone, because any change to the string would break comparison with stored password values.

The method is private, so the only callers should be in this class. I still need to search for other references to the old name, for example in comments or the summary block above it. This belongs with the other small cleanups in the DAL, such as renaming the ORDER BY fragment variable and fixing the region title. A test should pin down that a fixed password gives the same string before and after the rename, and that its length is twice the hash byte count.